Creating a new database from the connection dialog fails against a MariaDB server. The checks for whether the database exists, whether the user exists, and whether the DROP privilege is present all crash there. They should give the right yes/no answer on both MySQL and MariaDB, so the creation flow works end to end.

Each of the three checks runs a SELECT EXISTS query and unboxes the ExecuteScalar result with a direct (long) cast before comparing it to 1. The existing comment even says the cast relies on the driver handing back a long. That holds for MySQL. MariaDB returns EXISTS as an int, so unboxing an int as long throws InvalidCastException, and every check fails on MariaDB. I will use Convert.ToInt64 on the scalar instead. It accepts int, long or any other numeric boxing, and comparing the result to 1 still works. I could cast to int or switch on the runtime type, but both are brittle and need the same fix in all three places. I will also rewrite the comment so it states the real reason.

A DBNull would still throw, but EXISTS always returns a row, so I don't expect one. The test that matters drives the whole flow from the form: it types the values into the creation dialog, accepts it, and checks that the database is created with its migrations and that the new connection becomes the active default. It has to run against whatever server the test database points at, so the check for the existing database and the user check are exercised for real.